The compass control's COM wrapper class in iProfessionalLibrary only exposes methods: the OPC item helpers and the others before them. None of the control's properties can be reached from managed code. Callers cannot read or set the heading (Direction), pointer and tick appearance, fonts and font colors, the eight compass-point captions, size, visibility, enabled state, frame-rate options or the read-only component handle. Without them, configuring the gauge means late-bound dispatch calls. The wrapper should expose these properties as typed members, with the dispatch numbers the control expects, and stay consistent with its interface.

Right now the class ends with SetOPCItemOffset, DispId 4135. Everything before it is a method declared public virtual extern, with InternalCall and MethodCodeType.Runtime, and each one carries the DispId the control answers to. No property is declared at all. The control itself clearly has properties: its pointer style enum, TxiCompassPointerStyle, and the shared TxiBevelStyle already exist in the library. Managed callers simply have no typed way to get at them. The interface this class implements is being brought up to date in the same pass, so the class has to carry the matching members.

The fix is to add the properties as extern virtual members, each tagged with the control's dispatch number. Enabled takes the standard DISPID -514, as it does in the analog gauge wrappers. Transparent through BorderStyle take 1 to 21. UpdateFrameRate is 27, ComponentHandle 28, then CachedDrawing, Visible, Width and Height at 32 to 35. The captions NCaption through SECaption are 36 to 41, ECaption and NECaption 45 and 46, and the two font colors 43 and 44. OptionSaveAllProperties and AutoFrameRate sit at 4205 and 4206. I don't renumber anything. The DispId is the contract with the control, and a wrong number either fails at call time or hits a different property. Numbers 22–26, 29–31 and 42 are skipped. I probably shouldn't fill them with guesses, but whether the control has members there still needs a look.

Types follow the control. Colors are uint, the same way the analog library carries OLE_COLOR values; there it also marks them with ComAliasName, and I could add that later for consistency. Fonts are stdole.IFontDisp, Direction is a double, and the precision, margin and size values are int. ComponentHandle is get-only because the control only offers a getter. Giving it a setter would promise something that doesn't exist. Every other property gets both accessors.

For the accessor attributes I use plain MethodImplOptions.InternalCall on each get and set. The interface side spells out MethodCodeType.Runtime on its accessors, and the existing methods in this class do too. So the two declarations are not textually identical. That probably doesn't matter for a ComImport class, since the runtime dispatches these calls either way. Still, it's worth checking, and aligning them would be harmless if I want uniformity. Another option would be to keep the class free of properties and make callers cast to the interface. I don't go that way because the class is what most callers hold, and the analog library wrappers already declare their properties on the class as well.

Other things need checking too. The class and the interface must list the same members with the same types and DispIds, or the class won't satisfy the interface. The interface hunk visibly matches at least through DispId 13, and the rest needs confirming. Any other wrapper for this control, such as an events or coclass declaration, should be looked at as well. The property names stay as the control spells them, including the odd capital G in BackGroundColor and ScaleBackGroundColor, because callers will use these exact names.

A test should create the control, or at least reflect over the class. It should check that each new property exists with the expected type and DispId, that ComponentHandle has no setter, and that the class still implements the interface. Where a live control is available, a round trip should read back the value just written: setting Direction, a caption string and a color, then reading each one back.